The line that hooks up the purchase-order reason spinner's selection handler ends with a bare "issue 123" note. It gives no context, and the comment above it already explains why the handler exists. The stray reference should go, with behaviour left exactly as it is.

In the fragment's view setup, spiPOReason is looked up and its ItemSelected event is subscribed to spiPOReason_ItemSelected. The two-line comment above it already says why: every selection change goes straight to the controller, so the reason takes effect before the state is saved. The trailing "// issue 123" adds nothing a reader can act on. I can't tell from here what it refers to, and the explanatory comment already covers the intent, so I'm dropping only the trailing note and keeping the block comment.

The subscription itself stays identical: same event, same handler, same place in the setup sequence, between finding the spinner and finding txtComment. Nothing runs differently, so no test needs changing. At most, an existing check that a spinner selection reaches the controller should keep passing. I'll search the project for other "issue 123" mentions, but I'll only touch this file.